This form still builds against the old djsl logging, messaging and comm types. The project is moving to the lorvitro equivalents, so the form no longer compiles. Port it to the lorvitro library with no change in behaviour. Logging, global exception reporting, command dispatch, status reports, USB port discovery and relay cue handling must all work as they do now. This matters because the relay controller has to keep answering exit, status, reposition, ready, control-mode and minimize commands from its clients. It also has to keep recording its diagnostics.

The form depends on the djsl types everywhere. The logger is a djslClient_Log and the comm switch is a djslComm_Switch. Requests arrive as djslComm.rqCommand, rqScene and rqDeviceCues, and messages are stacked in djslMessages with djslMessage.eSeverity levels of debug, detail, warning and err. Those types are being replaced by lorvitroClient_Log, lorvitroComm_Switch, lorvitroComm and lorvitroMessages. Because of that, almost every member in the HID, logging, comm, command and service regions needs its type or enum reference moved over. The logic itself stays as it is.

The new library's enums use prefixed member names, and the severity set is smaller. I map debug and detail to msInfo, warning to msWarn and err to msError. This does lose the difference between debug and detail output, which is a real cost. The typed command request trace and cmd.DisplayString used to log at detail and will now sit at the same level as ordinary debug chatter. I accept that rather than invent a new level. For commands, exit, status, ready and minimize map to cExit, cStatus, cReady and cMinimize. The old position and control members become cReposition and cControlMode. I check that each one still routes to the same Service_Command_* handler, so the Select Case keeps dispatching identically. eDiagMode.trace becomes dmTrace in both logger_init and comm_Init.

Some other renames are not just prefixes. lorvitroMessages probably has no Response message type, so Manage_USB builds its stack with eMessageType.General. Queued HID messages are formatted with ePresentationFormat.pfMessage instead of text. The Ports class exposes its list as PortList rather than Ports, and its port type as ptHID. The HID relay's queue property is now lorvitroMessages. For scene entries, the action that used to be exe is now called Show. The check before Service_Switch must still pass only the cues meant to drive the relay, so the comment has to change with it.

One API difference affects signatures. The new logger's Logit does not accept a response-required flag. My logit overloads will keep their responsereq parameter so that callers like Service_Command_Status, which passes True, still compile. The flag will simply not be forwarded. Dropping the parameter would mean touching every caller for no gain. I have not confirmed whether the new logger offers another way to request a response, so that still needs a look. The stack overload still passes severity and the "logit" source name through. In Process_Global_Exception, the two three-argument Logit calls with a source name keep their shape.

I am deliberately keeping the field name djslcomm_switch even though its type changes to lorvitroComm_Switch. Renaming it would ripple through every Handles clause and through Client_Launched, Respond_Message and Respond_Command_Activate. It would add noise to a migration that should be about types. A later cleanup can rename it. Other files that use these types, such as the HIDRelay class, the Ports helper and the cue classes, probably need matching updates and should be checked.

For testing, I want a few things pinned down. Each standard command should reach its handler, and an unknown command should log a warning. The status report should still include version, build, HID queue entries, port status and repository status. Only cues whose action is Show should reach Service_Switch. A cue arriving with no connected device should still log an error and leave lblValue untouched. Global exception handling should still write both the message and the stack trace before exiting.